The icons in the unit order bar sometimes reflect the wrong unit type, or setup can fail, because icon selection does not use the unit that was just passed in. Each order item should pick its icon from the unit it is being set up for.

The setup method on UnitOrderUIItem receives a BattleController.OrderPair named target. It uses that parameter directly for the silver marker and the border colour. ChooseIconType, however, switches on _target.Unit.Data.UnitOriginalData.AvatarName, reading the field rather than the argument. I still need to check where _target is assigned relative to this call. If the field is set after the call, or not at all on this path, the switch reads a previous unit's avatar or a null field. That would give a mismatched icon or a null reference on first setup.

Rather than reordering assignments and relying on field state, I'll pass target into ChooseIconType and switch on the parameter. That keeps the icon consistent with the border logic, which already reads target. Other callers of ChooseIconType need checking. A test should set up an item for one avatar name such as "unit-wolf", then re-set it for a different unit, and assert that the icon follows each target.